The property that resolves the currently active IBaseMDForm reads Form.ActiveForm several times in one expression. Under Mono each read goes back to the window manager, so the null and visibility checks and the cast can act on different forms. It should read one consistent active form.

Right now the getter evaluates Form.ActiveForm three times: once for the null check, once for Visible, and once for the cast to IBaseMDForm. On .NET that asks Windows for the foreground window each time, and under Mono the property queries the window manager on every read. Focus can move between those reads, so the null check can pass and the next read return null, which throws. Or the Visible check can apply to one form while the cast applies to another. The existing comment already notes that Mono keeps a just-closed dialog as ActiveForm, so this property is clearly sensitive to Mono's behaviour.

The smallest fix is to read Form.ActiveForm once into a local and run all three checks on that value. The fallback to lastActiveForm when the result is null stays as it is. I'll extend the comment so nobody later inlines the property access again. A test would be hard to make deterministic. It should at least check that a visible IBaseMDForm that is active is returned, that a hidden one falls through to lastActiveForm, and that a null ActiveForm does the same.